A mine (or other designation) dragged out but not finished before a save does not come back properly on load. Its markers are not shown again, and the work is not carried on to the end. After a load, the designation should show its blocks and be worked to completion as if nothing happened.

The Selection prefab is built with Identifier, PersistenceItems and SelectionManager. Nothing tells PersistenceItems which components to save, though, so a designation's blocks and work are probably not persisted. SelectionManager's childPrefab is set only at runtime. A prefab reference is saved as null, so a selection made again by the load has no marker to show. I'll wire PersistenceItems' Components to the SelectionManager and set childPrefab on the prefab itself to the BlockChildPrefab from the made prefabs. Putting the reference on the prefab is better than trying to serialise it, since the load recreates from the prefab.

Other pieces must line up. The network has to be able to instantiate Selection, because a load recreates it that way. VisualizeWork has to live on the engine and be active from the start, so it hears about the work the load restores. The test should drag a mine at a lower level and reload. It then checks that the SelectionManager's ChildObjects match the still-solid blocks, that mining finishes, and that World.Errors is empty.